AMConnection does not expose how many days archived import files are kept before deletion, even though the parent file-map info holds that setting. Connection code needs to read and set it the same way as the import directory. Subclasses should also be able to override both settings.

Today AMConnection has a plain ImportDirectory property. It forwards to AMCFileMapInfo_Parent when a parent is set, and otherwise returns an empty string and ignores writes. AMCFileMapInfo_Parent already carries ArchiveDeletionDays, but the connection has no way to reach it. Callers would have to dig through AMCFileMapInfo_Parent themselves and check it for Nothing every time. I'll add ArchiveDeletionDays as an Integer in the same pass-through style. When there is no parent it returns 0 and does nothing on set, which matches how ImportDirectory behaves.

I'm making both properties Overridable. Some connection subclasses probably keep these values somewhere other than the parent mapping, and overriding is simpler than adding a second storage path inside the base class. I still need to check that nothing already shadows ImportDirectory in a way that Overridable would upset. Tests should cover three things. With a parent present, a read and a write of ArchiveDeletionDays go to the parent. With no parent, it reads 0 and a set does not throw. An override in a subclass is called instead of the base property.